The cancelation test in the back-office test suite sells a generic day pass with no customer category or price level set on the order item. That makes the scenario vague about what is actually sold and cashed. The sale should be a keycard day pass for an adult at the standard price, so the cancelation and refund path runs against a fully specified, realistic ticket.

Today the test opens a shift, looks up the CASH payment type, creates an order and adds the catalog product identified by the DayPass GUID (ending in 901). It asserts that the item is a TicketOrderItem, books the order and reads the actual price. Nothing on the manager supplies order-item data such as customer type or price category, so the item is added with whatever defaults apply. That is probably why the scenario feels underspecified. The keycard variant of the day pass in the test catalog (GUID ending in 903) is the product that fits the intended "keycard for an adult at standard price" story.

I plan to rename the constant to KeycardDayPass, point it at the 903 GUID, and set ssm.Manager.OrderItemDataProvider to an AdultStandardOrderItemDataProvider built from ssm.Catalog.Catalog before the order is created. The provider has to be set before AddOrderItem so it is in place when the item is added. Setting the provider on the manager is better than patching the item's fields after it is added. I still need to confirm that the provider type exists in the test project. I also need to check that the 903 product yields a TicketOrderItem and that it has an adult standard price in the test catalog. Otherwise the type assertion, or the price the later cancel assertions rely on, will break.